Our nullable date pickers (the audit required-action due-date picker, the home-visit arrival picker and the departure picker) each carry their own full copy of the same placeholder and nullable-date logic. Only the display format and the page they notify differ. A fix made in one copy is easily missed in the others, and the copies can drift apart quietly. I want that shared behaviour kept in a single place. Each picker should keep exactly what it does today: the same format, the same placeholder, and the same page notifications on choose and clear.

MinimumDatePickerControl derives straight from DatePicker and defines everything itself. That covers the NullableDate and PlaceHolder bindable properties, a public _originalFormat field, and the constructor that sets Format to "d". It also includes AssignValue, CleanDate, and the OnBindingContextChanged and OnPropertyChanged overrides. OnPropertyChanged assigns the value when Date changes, or when focus is lost while Date equals today. UpdateDate switches Format between the original format and PlaceHolder. Finally there are DateUpdatedHandler and ClearDate, which marshal onto the main thread and call RequiredActionView.UpdateDueDate or RequiredActionView.ClearDate inside a try/catch that logs through LoggingManager. NullableDatePicker and DateDepartedControl repeat the same body. They use "dd-MM-yyyy" and call HomeVisitReportView methods instead, and DateDepartedControl adds its minimum-date handling from AppConstants.DateDepartedMinimumDate.

The root problem is plain copy-paste. Only two things really vary: the format string and the two page callbacks. So I pull the common body into an abstract NullableDatePickerBase that derives from DatePicker. Its protected constructor takes the format. It has two abstract hooks, OnDateChosen and OnDateCleared. DateUpdatedHandler and ClearDate in the base do the Device.BeginInvokeOnMainThread and try/catch wrapping and call those hooks. That leaves MinimumDatePickerControl as a constructor passing "d", its RequiredActionView property, and two one-line overrides. The overrides need no try/catch of their own because the base already wraps the call. The Helpers, System and Xamarin.Forms usings then go away here.

I could instead expose events that the pages subscribe to, or a single picker holding a loosely typed view reference. Both would force changes in every page that sets RequiredActionView or HomeVisitReportView, and an untyped view would lose compile-time checking. Abstract hooks keep the public surface the same: AssignValue, CleanDate, DateUpdatedHandler, ClearDate, NullableDate, PlaceHolder and _originalFormat are all still public on the concrete type. Anything that calls these methods on the concrete picker, probably renderers or the views, should keep compiling. I still need to check each call site.

There are a few edge cases. The bindable properties now declare NullableDatePickerBase as their declaring type, not the concrete class. Bindings by property name should behave the same. Static references such as MinimumDatePickerControl.NullableDateProperty should still resolve through inheritance, but I want to search XAML and code for them. Format is now set in the base constructor rather than the derived one. Nothing runs in between, so the property-changed path during construction should match what happens today. The PlaceHolder default "Selec't' 'd'a't'e" moves unchanged. Any custom renderers registered for the concrete types still target subclasses of DatePicker. Whether any renderer or style is keyed on a type in a way that now behaves differently needs a look.

Beyond this control, the same refactor has to land in NullableDatePicker and DateDepartedControl. DateDepartedControl keeps its Common, Helpers and System usings because of its minimum-date logic. It loses only the Xamarin.Forms using and the duplicated members. I intend to move the shared property-changed, binding-context and format-swapping logic into the base without changing it, so the three pickers stay behaviourally identical to today.

A test should pin down that MinimumDatePickerControl starts with Format "d" and that the other two start with "dd-MM-yyyy". Once a binding context is set with NullableDate null, Format should switch to PlaceHolder. Setting Date should populate NullableDate and restore the original format, and CleanDate should bring the placeholder back. DateUpdatedHandler and ClearDate should reach RequiredActionView.UpdateDueDate and RequiredActionView.ClearDate on the main thread. A null RequiredActionView should cause no exception.